The coroutine in the menu script that hides the "not enough coins" message after a short delay has a cryptic name that doesn't say what it does. That makes the character-selection code harder to read and maintain. It should get a descriptive name, with every caller still starting it correctly and the message still hiding as before.

In Menu_Script, the character selection handlers that are visible (Char3_Selection, Char5_Selection and at least two others) share an else branch for when the purchase can't go ahead. It turns on enoughcoinstext and starts the coroutine by its string name, "txtdactv". That coroutine waits two seconds and then turns enoughcoinstext off. The name is an unclear abbreviation, so I'm renaming it to HideEnoughCoinsText to say what it actually does.

Because StartCoroutine is called with a string, the compiler won't catch a mismatch. Every string call site has to change in step with the method name, or Unity will fail at runtime to start the coroutine and the message will stay on screen. I could switch to the typed overload, StartCoroutine(HideEnoughCoinsText()), which would add a compile-time check. But that would also change behavior: StopCoroutine by string only works on coroutines started by string. So I'm keeping the string form and only updating the names. Other scripts or inspector references that might use the old name still need a look. A quick play test should confirm that the message appears when coins are short and disappears after two seconds.